Under Mono, the Quick Query item in the recorded-video player's context menu has no working keyboard shortcut. The configured shortcut for Quick Query is set on the menu item, but when the app runs on Mono the key combination neither shows up on the item nor triggers it. On Windows it works. We want the configured Quick Query shortcut to appear and work the same on Mono, so users on that platform can reach Quick Query from the keyboard like everyone else.

Right now the context menu setup calls AddMenuItem to create the Quick Query item, and then sets quickQuery.ShortcutKeys from ShortCutHelper.GetShortcutKeyForContextMenu(CommandNames.QuickQuery). By then, AddMenuItem has already built the ExtendedToolStripMenuItem, set its image and EventName, and registered it in WorkItem.RootWorkItem.LightItems, which probably places it in the menu. Mono only picks up a menu item's shortcut when the item joins the menu, so a shortcut set after that point is ignored. That is the cause.

The fix is to set the shortcut before the item is registered. I'll give AddMenuItem an optional Keys shortcutKeys parameter that defaults to Keys.None and assign retVal.ShortcutKeys just before the LightItems.Add call, with a short comment explaining why the order matters. The default keeps the other callers unchanged. Quick Forward and Quick Backward pass no shortcut and keep their "]" and "[" display strings, because OnKeyRequested handles those keys. I considered re-adding or refreshing the item after setting the shortcut, but that would be fragile and depends on menu internals. Passing the value in at creation is simpler. The Quick Query call site then passes the shortcut directly and drops the later assignment. I'll move its explanatory comment up so it sits just above that call.

One gap: the assignment is inside the branch where the item is newly created. The else branch, probably the one that reuses an existing item, does not get the shortcut. That should be checked to see whether it needs the same treatment. A test should check that on Mono the Quick Query item shows and responds to the configured shortcut, that Enabled still follows live mode and CanExecuteAction, and that the other items end up with no shortcut keys.